The newborn follow-up visit form cannot be filled from an existing record, because building its form object still throws "not implemented". Loading a saved newborn visit fails for that reason. The form needs the record's values keyed per newborn, with empty strings where a value is null.

Right now bSjetxsechfs.GetModelObj throws NotImplementedException, so anything that tries to show a saved newborn visit (FollowUpRecord) breaks. A visit can cover more than one newborn, so the fields on the form are probably named with the column name followed by the newborn's etid. That way several children's fields can sit side by side without their keys colliding. I'll take the column/value pairs from the inherited Values(etMode) and add each one under column.Key + etMode.etid.

The front end probably expects an empty string rather than null for blank fields, so a null value becomes "". Everything else goes through JToken.FromObject, so dates and numbers keep their JSON form and are not stringified. A plain JObject.FromObject wouldn't give me the suffixed keys, and that's why I loop instead. If etid is null the keys simply come out unsuffixed. A test should check that a record with etid "1" produces keys like "xm1", and that a null column becomes "".